When an object with this transform component starts with a positive x scale, it does not recover from being mirrored. Once x goes negative it is "reset" to a negative value and stays flipped. It should always snap back to a positive x of the same size, whichever way it started.

Right now `Awake` stores `localScale.x * -1f` in `temp.x`. The comment assumes the starting x is negative, so -2 becomes 2. That only holds for that case. If the object starts at 2, the stored value is -2. When `Update` sees x turn negative and resets the scale to `temp`, it writes -2 back, which leaves the object flipped. The intent, going by the comment, is clearly "restore the positive size". The sign flip only works for objects authored facing one way.

I'll store `Mathf.Abs(localScale.x)` instead, so starting values of -2 and 2 both give 2. That is simpler than branching on the starting sign. The y and z handling stays as it is, and I'll update the comment to match.

One edge case: a starting x of 0 stores 0. That was true before too. I should still check that `Update` compares x against zero the way the comment describes.

A test should cover two setups. An object starting at x = 2, then set to -2, should read 2 after `Update`. An object starting at -2 should do the same.